Across the activities, the request code used to relaunch MainActivity after a session expires is the bare literal 1, repeated in every StartActivityForResult call and OnActivityResult check. Its meaning is unclear and nothing keeps the values consistent. The relogin request code should have a single named definition that every activity shares.

Right now, when the server says the session is no longer valid, this activity clears the user through loginHelper.ClearUsuario() and starts MainActivity for a result with request code 1. OnActivityResult then refreshes the offers when code 1 comes back with Result.Ok, or when the code is 2. On code 1 with any other result it calls Finish(). Every other activity has the same literal 1 in both places. That is fragile, because a typo or a clash with another request code would silently break the relogin flow. I'll add one shared constant, RequestActivityResults.RESULT_RELOGIN, and use it both where MainActivity is launched and in every comparison.

I'm keeping the behaviour the same, so the constant probably needs to stay equal to 1. The requestCode == 2 branch is a separate flow, and I'm leaving it alone here. Each activity has its own Ok/Canceled handling, and that must stay as it is. A test should check that a canceled relogin still finishes this activity and that an Ok result triggers asyncGetImobOfertas again.